The town tests keep their own copy of the wizard accessor and move the wizard by building "set Character Transform.position (x,1)" command strings by hand, often packed into one Run call with the following frame count. The level and traps tests do the same thing in their own slightly different ways. The town helper also concatenates a float straight into the command, so it depends on the machine's culture settings. I want every test class to use one shared, culture-independent way to reach the wizard and place it. Each test must still run the same steps in the same order.

At the moment TownTests declares a private static Wizard property that reads the Character component off "Character". Every move is spelled out as a raw console command. The Town helper builds that command as "(" + x + ",1)" from a float, which formats with the current culture. On a culture that uses a comma as the decimal separator, a non-integer x would produce a malformed vector. The current calls all pass whole numbers, so nothing fails today, but it is a trap. The other calls are literal strings, usually followed in the same Run by "frames 2", "frames 60" or "frames 1792". LevelTests has its own Place that uses FormattableString.Invariant but always runs 5 frames. TrapsTests has an At helper that takes strings. So there are three copies of the same idea, each a little different.

The base class is the natural home for this, since every test class already inherits from it. I'm moving Wizard there as a protected static property. I'm adding Place(x, y = 1, frames = 0), which issues the invariant-formatted set command and then runs "frames n" only when frames is above zero. Putting the frame count on Place keeps the position and its settle time together. Leaving frames at 0 still suits TrapsTests, which always follows the move with its own Run. LevelTests then passes frames: 5 explicitly so its behaviour stays the same. I'm adding Until and Log in the same base class because other suites need them. LevelTests can use Log in place of its hand-rolled Console.SetOut block.

In TownTests I need to drop the local Wizard, otherwise it would hide the inherited one. Then I rewrite each move so the command order is kept exactly. Town now runs "load 3", "frames 2", then Place(x, frames: 2). The bottle test splits its double move into two Place calls. The buff test uses Place(13, frames: 1792). The key test places at 15 and then loads scene 3 again. In the level-exit test the clicks on LevelExit/Canvas/UseButton have to come after the placement's frames, just as before. In the portal test, the Portal.Mode and Portal.location sets still go first, then Place(36, frames: 2), then the click and 200 frames.

One thing to watch: the shared command writes "({x}, {y})" with a space after the comma, where the old town strings had none. LevelTests already used that form, so the set command's vector parsing probably tolerates it, but it is worth confirming. The y default of 1 matches every town placement, so no call needs to pass y.

No new tests are needed. The existing TownTests should keep their assertions unchanged and pass as before, since the frame counts and command order are the same. If anything regresses, it would point to a difference in how the positions are parsed, not to the game logic.